The radio management tree can only show group nodes today. Set categories cannot appear in the tree at all, either as ordinary entries or as the root that holds everything else. We want set categories to show up as nodes that display the category's name and reflect whether the category is visible and whether it is empty, updating as those change. The root category should also be able to carry the rest of the tree beneath it. Without this, users cannot see or navigate set categories in the tree view.

Right now TreeViewNode is built only through MakeGroupNode. NodeType always returns GroupType. Visible and IsEmpty are worked out purely from the child nodes: a node is visible if any child is visible, and empty only if every child is empty. The private constructor sets up an empty _treeViewNodes collection so those loops are safe when there are no children. A group node has no state of its own to report, so the tree has no way to represent a SetCategory, which does carry its own Visible and IsEmpty state.

I'll add two factories. One makes a plain category node. The other makes a root category node that takes an optional collection of children and wraps them in a new ObservableCollection; the plain factory simply calls it with null. Both set Target to the SetCategory. When Target is a SetCategory, NodeType returns SetCategoryType, and Visible and IsEmpty come straight from the category rather than from the children. That means a root category with children reports the category's own state, not an aggregate of the tree. That seems right, since the category is the thing the node shows. Deriving the state from children instead would wrongly make a childless category look invisible and empty.

To keep bindings current, I subscribe to the category's PropertyChanged and re-raise only "Visible" and "IsEmpty" on the node. UIName and Name are copied once when the node is built, so renames would not flow through; that needs a look. The subscription also keeps the node alive as long as the category. SetCategoryType must exist as a constant alongside GroupType, and the constructor comment should mention all the Make*Node methods. Tests should check that NodeType is SetCategoryType and that Visible and IsEmpty follow the category even when children disagree. They should check that a change on the category raises the matching event on the node, and that null or empty children leave an empty but usable collection.